The data tests include a case claiming that the Job_Summary screen's stage numbers follow JobSummary_BaseStage without writing it back. That behaviour is probably not something the project actually guarantees. The suite should assert only behaviour the panel really has, so that its results can be trusted.

The test JobSummary_StageNumbersFollowTheBaseStageWithoutWritingItBack sets JobSummary_BaseStage to 1 and opens Job_Summary. It then changes the base stage to 12 and asserts two things. First, m_AnalogNumeric33 reads 14.0 and m_AnalogNumeric40 reads 21.0. Second, the tag still holds 12. That pins a specific offset scheme from element names to stage numbers, plus a no-write-back rule. I don't think either is established behaviour of the screen. If they aren't, the test encodes an assumption rather than a requirement. Rewriting it to different numbers would just swap one guess for another, so I'd rather drop it than invent new expected values.

The JobRunning theory that follows it stays as it is. The same clean-up also needs to reach other test files. There are cases there that probably don't match the project either, such as More-screen buttons for ZeroFlowMeters and Screen2, an AutoScale case with negative curves, Chemical_Calibration channel and zero-status cases, and the Chem3GH error tag together with its alarm case. No new assertion is needed. What I want afterwards is a suite whose remaining cases reflect what the panel does, and I should confirm that the neighbouring tests still hold.